The option-selection dialog in Utils still computes its result from an option enum member that the dialog result type no longer uses, after the message/result types were reworked. It should again report which option the user picked, so callers that branch on the chosen option keep working.

Right now SelectOptionCommand looks up the clicked string in Options with Array.IndexOf. It adds that index to the integer value of Message.Result.Option0 and casts the sum back to Message.Result. The result enum's option members now start at QueryOption1, with the second option being QueryOption2. So the base has to change to QueryOption1. The arithmetic stays the same: the first option maps to QueryOption1, the second to QueryOption2, and so on. The comment explaining this must be updated too. This only works if the QueryOption members are consecutive integers, so I need to check the enum definition for that.

IndexOf returns -1 for a string not in Options, and the cast then gives whatever value sits just below QueryOption1. That behaviour is not touched here. Options still has to be set before anything is selected. Any caller that compares the dialog result against the old option names probably needs updating and still needs a look. A test should open the dialog with a few options, select the second one, and assert that the result carried by OnDialogDone is QueryOption2, and that the first option gives QueryOption1.